The connection-handling code still treats the redial list and the SDK connection-error list as if they held untyped objects, casting every element back to `RedialSiteInfo` or `SDKConnectionErrorInfo` each time it reads one. Those casts add noise to loops that are already hard to follow. They also imply that the lists could hold something else, which makes readers unsure what the collections contain. I want these reads written plainly against the element types the lists actually hold. Matching, removal and error logging must behave exactly as they do today.

Today several loops walk `m_redialSiteList` and `m_sdkConnectionErrorInfoList` by index. They cast each element to `RedialSiteInfo` or `SDKConnectionErrorInfo`, test it against either `sdkConn.SDKIndex` or a site ID, and call `Remove` on the match. The site-ID tests go through `Convert.ToInt32` on both sides, so "007" and "7" count as the same site. As the existing comment says, a non-numeric ID throws and is logged by the catch at the end of the method. That comparison logic is not what I'm touching.

The casts are leftovers from when these collections were probably untyped. If the lists are typed collections of their element type, each cast is a no-op that only repeats what the indexer already returns. If they are still untyped, dropping the cast would not compile at all. Before editing I need to confirm the field declarations: the indexer must return `RedialSiteInfo` and `SDKConnectionErrorInfo`, or a type implicitly convertible to them.

I'm removing the casts and changing nothing else. I considered switching the loops to `foreach`, or to a predicate-based removal. But each of these loops calls `Remove` while walking the list, and a `foreach` would throw on modification. A predicate removal would also change how many entries go away per call, and the existing comment about one entry per slot shows that count matters. So I keep the index-based loops and their remove semantics exactly as they are. This is a type-only cleanup, not a behaviour change.

On edge cases: an explicit cast used to throw `InvalidCastException` on a foreign element. With typed lists, the compiler rules that out, so no runtime path is lost. Nulls in the lists would behave the same before and after, because a reference cast of null succeeds. The `Convert.ToInt32` failure path and its logging stay as they are. Alongside this, the caller of `GetVideoSettings` elsewhere passes `camIndex` without a `(UInt16)` cast. That only compiles if `camIndex` already converts implicitly to the parameter type, so I still need to check that signature to make sure no narrowing or overload change sneaks in.

A test should pin down the behaviour the cleanup has to preserve. First, a redial entry whose `sdkIndex` matches the connection's `SDKIndex` is removed and others remain. Second, an error-info entry whose site ID matches numerically, including a "007" versus "7" pair, is removed. Third, a non-numeric site ID still ends up in the method's catch rather than escaping. If video-settings retrieval is covered, a camera index should reach `GetVideoSettings` unchanged.